The size-parsing routine that turns input like 5'3"x4' into a normalized height-by-width string is hard to read. Its locals are named bHeightFeetnumb, bHeightInchesnumb, bWidthFeetnumb, bWidthInchesnumb and bHeight. The odd "b" prefix and "numb" suffix hide what each value holds, and the flag's name does not say it tracks which half of the input is being read. I would like these locals renamed to plain, descriptive names so the parsing logic can be followed and reviewed easily. Behaviour, including the clamping, the zero-omission rules and the error handling, must stay exactly the same.

The routine walks the characters of the input and accumulates digits in a StringBuilder called output. An apostrophe commits the buffered digits as feet and a double quote commits them as inches. An 'x' adds any pending unit-less digits to inches and switches from height to width. Digits left over after the loop are added to width inches. Each dimension is then clamped: if feet times twelve plus inches exceeds 999, feet becomes 0 and inches becomes 999. Finally the string is built, with zero parts omitted, so 0x0 yields just "x".

Nothing is functionally wrong here. The problem is the naming. bHeightFeetnumb reads like a boolean because of the "b" prefix, yet it is an int. bHeight really is a boolean, but its name does not say that it means "we are still reading the height half." Anyone following the += cases for unit-less digits, or the clamp, has to keep translating these names in their head.

I will rename the locals to heightFeet, heightInches, widthFeet, widthInches and readingHeight. readingHeight describes the flag as parser state, which matches how it is used: it starts true and goes false at the first 'x'. I considered grouping the values into a small struct or tuple per dimension, because the code clearly handles height and width symmetrically. That would add a type for a purely local concern and invite restructuring the branches, which raises the risk of changing behaviour. A straight rename keeps the control flow identical and the review trivial.

The rename has to be complete and consistent. Every int.Parse assignment, every += on inches, the flag flip on 'x', both clamp checks and the four conditional appends to sizestring must use the new names. Because these are locals inside one method, nothing outside the method refers to them, so no other code needs to change. The existing comments already explain the leading-apostrophe int.Parse failure, the 5"3x example giving height inches 8, trailing width inches and the 0x0 case. Those comments mention no variable names, so they can stay as written.

The edge cases are the ones the comments describe, and they must behave exactly as before:
- A leading unit mark with no digits makes int.Parse throw, and the catch returns the filtered text.
- Unit-less digits before 'x' add to any inches already read.
- Unit-less digits after the loop add to width inches.
- A dimension whose total exceeds 999 inches collapses to 0 feet and 999 inches.

A second 'x' adds any pending unit-less digits to width inches and sets readingHeight to false again, as before.

Tests should pin the current output so the rename is provably neutral. They should check:
- 5'3"x4' produces 5'3"x4'.
- 5"3x produces 8"x.
- An oversized value such as 100'x1 produces 999"x1".
- 0x0 produces "x".
- A leading apostrophe input returns the filtered text.

Running these before and after confirms the rename changes nothing.